The store form never builds its rows. The team, booster pack, avatar pack and feature tabs open empty. Booster packs come from the server's catalogue, so their rows would also go stale once the shop's data arrives or changes. I want the rows built when the form first comes up. The booster rows should be rebuilt each time the shop reports updated data, so players see what is actually on sale.

Right now StoreForm has builder methods for each tab: SetTeamPrefabs, SetBoosterPacksPrefabs, SetAvatarPackPrefabs and SetFeaturePrefabs. Nothing in the form's lifecycle seems to call them. OnEnable only relocalizes and registers the tab-switch listeners, and OnDisable removes those listeners. So the rows never appear. Team, avatar and feature rows come from static configs, so building them once is enough. I'll call all four builders from Start rather than OnEnable. Start runs once, so re-enabling the form won't stack duplicate rows. Booster packs are different because they depend on the server catalogue. When Start runs, that catalogue may not have arrived yet.

For that case I'll subscribe SetBoosterPacksPrefabs to EventId.ShopUpdated in OnEnable and unsubscribe it in OnDisable, matching the existing listener pattern. One edge case needs checking. If SetBoosterPacksPrefabs doesn't clear its old rows before adding new ones, repeated ShopUpdated events will duplicate them. I need to look at that method. A related gap: an update that arrives while the form is disabled is missed. The next OnEnable does not rebuild the booster rows, so they could be stale until another ShopUpdated fires. A test should check that each tab is populated after Start. It should also check that firing ShopUpdated twice leaves the booster rows matching the catalogue without duplicates.